The port screen has no client-side record of where the player is or what they last touched. Nothing holds the current dock, the game notices, the unread-mail count or the pending horn messages for the head bar's marquee. The server's sync data for these is therefore dropped. The game also has no state for when a screen is open over the port, so the port keeps taking taps underneath it.

The port and its panels need this shared state so they can show the right dock and react to sync data.

Today the global holder declares the run state as a plain AbstractState and keeps an SStop slot. It has no field for the current dock and no field for what the server pushes after sign-in. I am retyping the state field for the run state and adding one for a new SNgui state, which hands control back to sRun when no panel is open. Typing sRun as SRun means callers can switch to it without casting. The sStop slot probably has remaining users, and I still need to check them.

For the dock, I store only curDockID. A helper looks the dock up through PortsEntity, so the sync data stays the single place it is kept. curPortInfo can return null if ports haven't arrived or the ID is stale, and callers have to handle that.

The sync handler fills these fields on the game thread. The horn queue is still filled from a network callback, so I am making it a synchronized Queue. I initialise the notices to an empty array so the port can read them before any sync arrives.

A test should check that a sync updates curDockID and mailNum, and that curPortInfo resolves the right dock.